The discrete-signals report does not recognise indication blocks. Their output circuits should get the shared indication description on each row and should not have their description cells merged. This should match how the other protocol reports treat indication blocks, so the generated sheets come out consistent.

Right now this report checks block.BlockType against LzgBlockType2.IndCommand. Only that type writes a per-row description into discreteSignalDescriptionColumn, and every other block type gets its description cells merged. The other reports each test a different member for the same purpose: Sgx in the Protocol104 report, RIO in another. The Excel config sections also list their digital output blocks by old names. The block types are being consolidated so that indication blocks are identified by Module_Indication. I need to switch this report to Module_Indication, and the others plus the Excel cooperation code to the Module_* names, so every place tests the same value.

I keep the structure as it is, the equality test for writing the description and the inverse test around the merge, and only change the enum member. The merge logic and its isVersionLess710 handling stay untouched. Whether other places still refer to IndCommand, Sgx or RIO needs a look. A test should build a Module_Indication block and check that each row gets its own description with no merge. It should also check that any other block type still gets a merged description cell.